Typing a schedule item's data as comma-separated bytes, such as "1,2", is not taken as a byte list unless the text also contains a "*". A plain comma list should fill the block byte by byte, so data is entered the way users write it.

Right now ParseData picks the byte-list form only when _dataString contains "*". The guard against too many values is keyed on "*" too: the count of commas plus one must not exceed _dataSize. Any other text is read as one unsigned decimal number spread over the block. So "1,2" with no "*" goes down the decimal path and probably fails to parse. The comma is what marks a list, so I make it the trigger in both places. The size guard then still runs before every list is parsed, which keeps ParseWriteData from indexing past the block.

Text with no comma, such as "100", still goes through the decimal path. I still need to check whether ParseWriteData itself expects or strips a "*", and whether saved schedules that use the old form still load the same way. Tests should cover these cases. "1,2" into a six-byte block should give 1,2,0,0,0,0. "100" should stay a decimal. A list with more values than _dataSize should fail and leave _data at its last good value.